The choice-scene tests duplicate work. One test only checks that, once a language was chosen, the game reaches the choice scene after about four seconds. Another boots the same way and checks for the loading splash at that moment. I want one test that covers both, so there is less boot time and less to maintain, with the same coverage.

Today StartGameGoesToTheChoiceSceneOnceALanguageWasChosen boots with WasLanguageSelected set to 1 and runs "wait 4". It then checks that Application.loadedLevelName equals GameManager.Instance.MainMenuSceneName. ChoiceSceneShowsTheLoadingSplashOnlyAfterTheStart does the same boot and wait, then asks "show" and looks for LoadingScreen(Clone). The second test can check the scene too. I plan to run "wait 4" and "show" in one TestGame.Run call and assert that the output starts with "scene ChoseMenu". I am assuming "show" prints the current scene first, which I should confirm in the test host. Then I can drop the separate test.

This means the scene name is written out as "ChoseMenu" instead of read from MainMenuSceneName. That matches the later assert on loadedLevelName in the same test, so it is consistent. The cost is that if the menu scene is renamed, this test fails. The splash checks after "wait 3" and after going back to the choice scene stay as they are. In a related cleanup, the deploy-tag and data-saver tests leave CoreTests, which probably means they move elsewhere or are dropped. That still needs a look.